The document name editor is tied to specific item classes. Any item that should get document-name editing has to match what that control expects. The wanted outcome is a small, explicit contract that an item's designer can implement. The control should then work for any item that provides tokens, instructions, a read-only state and name validation.

DocumentNameControl, an EditPanelControlBase that also implements ICustomSelectionFocus, needs a few things from whatever item it edits. It needs to know whether to show the token list, whether validation is supported, whether the name is read-only, and which instruction text to show. It also needs to build the token menu, find the ISessionItem behind a parsed token, and validate a name into a list of errors. The sibling controls are getting their own nested IDesigner (FolderPathEditControl, VolumeItemEditControl), so I am doing the same here. A nested interface keeps the contract beside the control that consumes it. One shared base interface would mix folder browsing and volume members into this control. The control still has to be rewired to use the interface, and each item designer has to implement it; I still need to look at how the control gets its item today.

GetTokenList returns a List type. That matches the token designer, whose GetTokens is changing from IEnumerable to List. Validate fills a caller-supplied list, so implementers should add to it and not replace it.

A test should use a fake designer and check four things. DocumentNameReadOnly disables editing. ShowTokenList hides the token menu when it is false. With SupportsValidate false, Validate is skipped. The errors that Validate adds to the list are what the control shows.